After choosing divider 0 (divide-by-64) for DAC_MASTER_MODE_DIV, picking any other divider from 1 to 4 doesn't take effect. The setting keeps reading back as 0 until the divide-by-64 flag is cleared through its own property. Selecting 1–4 should apply that divider directly.

In the property-change handler, when propName is "DAC_MASTER_MODE_DIV" and propValue is 0, the code sets DAC_MASTER_MODE_DIV64 to true and still writes raw 0 to the divider field. For values 1–4 it only goes through the switch to pick the divider encoding. It never touches DAC_MASTER_MODE_DIV64, so a flag set by an earlier selection of 0 stays on. The getter then keeps reporting 0. The existing comment says as much, and it reads like a known trap for the user rather than intended behaviour.

The fix is to clear DAC_MASTER_MODE_DIV64 in the non-zero branch before the switch, and to update the comment to match. I'm not having the getter ignore the flag instead, because the hardware probably honours the flag too. I still need to check whether any other path sets the flag directly, and whether the DIV64 setter writes back into the divider field. A test should select 0 and then 3, and expect both a readback of 3 and a cleared flag.